An enabled ButtonAdv that is not pressed, not the default button and not under the mouse paints no caption at all, so its text vanishes in the normal resting state. It should draw its label in the ordinary text colour so the button stays readable.

In the enabled branch of this text drawing, the code checks Button.State for Pressed first, then a Default case that uses Button.ThemeStyle.ForeColor, then MouseOver with Button.ThemeStyle.HoverForeColor. There is no final fallback, so a button in none of those states never calls base.DrawText, and the label disappears. The comment above the block even says so. Earlier in the method, textColor is already set, to Color.FromArgb(68, 68, 68) in at least one path, and that is probably meant as the resting colour.

The fix is a final else that calls base.DrawText(g, textColor), plus a comment that names this fallback instead of calling it a gap. I reuse textColor rather than ThemeStyle.ForeColor because ForeColor already belongs to the Default state and the two should stay distinct. The disabled branch is not touched. A test should pin down that an enabled button with no state flags draws its text in textColor, and that Pressed, Default and MouseOver still win over it.